On the main menu, pressing the Compete button does nothing: the menu never receives the "OnCompete" event, even though the other menu buttons (play, exit, character select) work. The button should reach the menu like the others so players can get to competition mode.

LVEventListener.Broadcast only calls a method on listeners registered under that event name, and quietly returns when nobody is registered. PMenuManager registers "OnExit", "OnSelectCharacter" and "OnPlay" in Start and removes them in its teardown, but never registers "OnCompete". So a button whose click names OnCompete broadcasts into nothing. The method lookup itself takes private methods and picks the overload with the most parameters that the arguments can fill, so I don't have to change the handler's signature. I still need to confirm that an OnCompete handler really exists on the class.

The fix is to add the registration next to the others and the matching RemoveListener in teardown. Leaving out the removal would keep a destroyed menu in the multimap. Broadcast does skip null listeners, but the entry would still pile up when the scene reloads. ZTRankResult needs the same pairing for "OnNextScene". The CodeStage.AntiCheat.Examples using looks unneeded here, so I drop it and let the build confirm that. A test should click a button bound to OnCompete in the menu scene and check that the handler runs, and that reloading the scene doesn't register the menu twice.